Two log calls in the engine cast values to the enum type they already have: the per-event "Processing ... Event" message and the state-change message in ChangeState. The casts are noise and make readers wonder about the underlying types. Tidy them up, and keep every logged message exactly the same.

In the event loop, `et` is already declared as `EventType` from the cast of `currentEvent.EventType`. The log line still wraps it in `((EventType)et)` before calling `ToString()`. In `ChangeState`, the `state` parameter is typed `EngineState`, and the log line casts both it and `m_CurrentState` to `EngineState`. `m_CurrentState` is probably declared as `EngineState` too, because it is assigned `state` directly and passed to `raise_OnEngineStateChanged`. I should still check its declaration before I drop that cast. Casting an enum to its own type does nothing, so `ToString()` yields the same name either way.

I am removing only the redundant casts and leaving the rest as it is. I am not changing the log text, the severity levels, or the order in which the state is assigned before the event is raised. I am also not switching to string interpolation, since that would change more than this cleanup needs. Nothing else depends on this. There is no behavioural difference to test. At most, an existing log-output check would confirm that the "Engine changed state: X -> Y" text stays identical.